Each test class for the poker client carries its own copy of the same setup: getting to a clear lobby with the special sale and spin wheel closed, reading lines from the `show` output, waiting on room arrows, opening the Rookie buy-in, and setting the player's chips. The copies have already drifted. One waits half a second before closing the spin wheel and another a full second, and their timeouts differ, so the same step can pass in one class and fail in another. Tests also have no way to start the game on a settings file other than gamesettings.xml. One shared, consistent set of steps is wanted.

Today the shared harness only gets a test as far as the lobby with the special-sale popup open, through `ToLobby`. Everything after that lives in each test class. `LobbyTests` has its own `Lobby()`: it closes the sale, waits up to 10 seconds for the spin wheel's cross, runs 0.5 s, clicks the cross and waits up to 5 seconds for the wheel sprite to go. `TableTests` does the same with a one-second pause and its own `Until` wrapper that uses 30 seconds. `LobbyTests` also keeps private `Line`, `Enabled`, `Showing`, `SetRecordChips` and a `Pass` helper for the room arrows. Both `TableTests` and `SeatTests` build their own second-player client over Sfs2X.

The half-second pause is not itself a fault. Closing the spin wheel within 0.3 s of its opening throws inside SpinWheelHandler's day tween, and 0.5 s already gives room past that. The real cost is plain duplication. Every new test class would copy one of these versions and pick one of the timings.

I'll move the lobby steps into the harness as a single sequence. It closes the sale, waits for the spin wheel's cross, then runs a full second so the opening tweens finish, and I'll note the tween problem beside that pause. After clicking the cross it waits until both the wheel sprite and its cross are off screen, so a half-closed wheel doesn't pass. On top of that sits a clear-lobby entry point that can take a game type. For "omaha" it clicks the Omaha tab. For any given type it asserts that `Global.gameType` matches, so a texas test also confirms the default rather than assuming it. The waits use `StepUntil`'s default timeout instead of each class's own numbers. That is the consistency the task asks for, though it means checking that the default is long enough for the slower table steps that used to get 30 seconds.

The screen-reading helpers move over as they are: `Line` matches either "sprite <name>  " or a quoted text, and `Enabled` means the line ends in "[button]". I'll add steps the tests repeat. One clicks a room arrow and waits for both arrows to be enabled again after the slide. One clicks `room_rookie` and waits for the buy-in play button. One waits for a notice holding some text, clicks OK and waits for the notice to go. `Seat` walks the children of the "GameHandler" object and returns the first active `Player` the condition picks, so tests can find seats without a live connection. `SetRecordChips` takes `Store.Lock`, as the old copy did. The second-player clients are being merged into one shared player type elsewhere, which is why those classes lose their Sfs2X imports.

For other settings, `ToLobby` takes an optional file name and points `Global.gameSettingsUrl` at that file in the backend's data folder, built from `Global.appUrl` plus "data/". It sets this right after `NewGame` and before any stepping, on the assumption that the settings are only fetched once frames run. I need to confirm that, because if the load starts inside `NewGame` the override arrives too late. A null file leaves the URL alone.

After this, `LobbyTests`, `TableTests` and `SeatTests` call the harness instead of their private copies. The existing lobby tests should pass unchanged. Arrows wrap to index 4 and then 1, and tab switching behaves as before. A test using an alternative settings file should show a value that exists only in that file, to prove the override takes effect.